The reflection code in GameManager that builds a local-only pony is hard to read. It holds Type objects in throwaway locals with names that say nothing, such as unetView, ldat and unetChar, so each one has to be traced back to see which type it refers to. I want the same setup done in a form a maintainer can read at a glance, with no change in what it does. This is a naming and readability cleanup, like the others being made across the project.

At the moment the local-pony setup stores typeof(PNetU.NetworkView) in unetView and uses it once, to set IsMine to true. It stores typeof(StaticData) in ldat and uses it once, to set the private static cutieMarks field. It stores typeof(NetworkCharacterController) in unetChar and uses it twice, to invoke the non-public instance methods ApplyNetworkCharacter and FinishedCreating. The names are unclear, and "ldat" in particular gives no hint of StaticData.

The variables used only once add nothing, so I will inline typeof directly into those two calls. The NetworkCharacterController type is used twice, so I will keep a local for it. A repeated typeof would also work, but one local keeps the two invocations in line under the ordering comment, and I will rename it netCharType so it sits clearly next to netChar. Caching the MethodInfo objects is not worth doing for code that runs once at setup.

The behaviour must stay exactly the same. The binding flags, the order of ApplyNetworkCharacter after ponyData is assigned and before FinishedCreating, and the timing of setting StateSynchronization to Off after IsMine all stay as they are, along with the comments. A quick check that a local pony still spawns with IsMine true and a resolved cutie mark is enough to confirm the refactor. The matching rename of Handler to ShowTarget in DfReticle belongs to the same cleanup and does not affect this file.